The discount shown on a lottery transaction is wrong. When a player places bets, the details page sums each bet's `disc` field to get the discount. This happens both for the page that appears after confirming a bet and for the one opened from bet history. That field does not reliably carry the amount the player actually saved, so the discount can disagree with the stake and the amount charged. The discount should always equal what was staked minus what was actually paid, in both places, and tests should pin this so it cannot silently regress.

Today `UILotteryDetailsPage` builds its totals in two loops. One walks `gameMsg.betLists` after a bet is sent, and the other walks `his.betDetail` for a history entry. Each adds the stake (`betJetton`) to `bet`, the charged amount (`betActualJetton` or `actualBetJetton`) to `subb`, and `disc` to `diss`. Stake and charge come straight from the amounts involved, but the discount comes from a separate field. That field is probably a rate or is simply not populated the way the page expects. Either way the displayed discount does not follow from the other two numbers.

The fix is to compute the discount in both loops as `betJetton` minus the actual jetton, instead of reading `disc`. The alternative would be to keep trusting `disc` and change how it is filled or interpreted. But the page already holds both amounts, and the difference between them is by definition what the player saved. Deriving it keeps the three figures consistent. The two loops use different field names for the actual amount (`betActualJetton` versus `actualBetJetton`), so I need to use the right one in each. A bet with no discount simply yields zero.

The details page displays the discount per row through the `dis` of the `BetListOneCell` entries in `itemBetList`. The tests can read that value, so they do not need to depend on formatted text. I still need to confirm that `BetListOneCell`'s own `dis` is derived the same way. If it is not, the running total and the per-row value could diverge.

To cover the send-bet path, I'm extending the shared `Bets` helper in the panel tests with an optional `discount` argument, defaulting to -1 so existing callers are unaffected. When it is 0 or more, after the balance check the helper pushes a details page with `UGUITools.S_GAME40_SENDBET`. It then runs frames long enough for the wheel's delay to clear the panel and asserts that the title reads "Transaction Details". Finally it checks that the last row's `dis` matches the expected value. I'm applying it to the Colok bebas case, which stakes 5000 on one digit, and expecting 500.

The history path gets the matching assertion in the job tests. After opening an entry and seeing "Details of Bet" with `myTotalBet` of 4500, the last row's `dis` should be 500. That is consistent with a 5000 stake charged at 4500. Together the two tests pin both code paths to stake-minus-actual.